The solar heading tool misbehaves in three ways. When it re-arms for detection, it hands every buffered detection observation back to the recycle pool, including ones the per-frequency last-observation buffers still hold, so the same object can be reused while it is still referenced. When no position fix has been set, a completed detection still computes a sun azimuth and platform heading from the unset coordinates, which gives meaningless results. The per-frequency scan vertex count can also grow past what the scan stream holds. Each of these should be corrected so that detections, headings and scan rendering stay consistent.

In the AWAITING__HIGH branch, once the power passes the threshold, the code recycles everything in DetectionObs into SolarRecycle, clears the list and moves to DETECTION. Some of those objects are probably also sitting in LastObservations for their frequency. Recycling them lets the pool hand out an object that another structure still reads, so its fields can change under that reader. I will recycle only the entries that LastObservations[x.Frequency] does not contain. The list is still cleared in every case. The entries I skip are simply not returned to the pool, which costs at most a few allocations. That is better than removing them from LastObservations, since that buffer presumably feeds other logic. I still need to check that every frequency in DetectionObs has a LastObservations entry, because the dictionary indexer will throw otherwise.

When a rising and falling edge bracket a peak, the code always calls SunPosition.CalculateSunPosition with Latitude and Longitude before setting DetectionAzimuth and DetectionTime. Those fields appear to use negative infinity to mean "not set". Passing that value in produces garbage for ExpectedAzimuth, AzimuthOffset and PlatformHeading. I will keep recording the detection azimuth and time unconditionally, because they are valid on their own. The sun calculation and the heading assignments will run only when neither coordinate is negative infinity. In the unset case the heading fields keep their previous values. A later fix then needs to trigger a recompute, and I should probably make sure that is handled elsewhere.

CurrentScanVertexCounts goes up by 2 for each observation, with no check against the data actually in CurrentScanStreams. I will clamp the count to the stream length divided by the size of one record, which I express as two ints plus two floats. That way the count can never claim more data than the stream holds. I need to confirm that this record size matches what the stream really stores per observation.

Tests should cover four things. A re-arm must not put an object that is still in LastObservations into SolarRecycle. A detection with unset coordinates must set DetectionAzimuth and DetectionTime but leave PlatformHeading unchanged. A detection with valid coordinates must give the same heading as it does today. The vertex count must never exceed stream length divided by the record size.